When a pre-redemption coupon fails while products are being added, the till tries to cancel each failed coupon code, but the operator sees the same notice whether the cancel worked or not. A failed cancel goes unnoticed, and the error text the cancel call returns is thrown away. The operator should be told clearly when a coupon cancel fails, with that error message, and the failure should be logged with the coupon code. Separately, the background save of the abnormal payment record should work only from the snapshot of the trade, not from the live product list that may change meanwhile.

Inside the loop over failed coupon codes, each code is passed to PosApi.JHTGCancelCoupn and the JSON reply is parsed. If isSuccess is "True", the code checks whether oData's cancelStatus is "true" and, if not, reads its message into cancelMessage. If isSuccess is anything else, it reads os["message"] into messag. Neither value is ever used. The loop then always reaches the per-code notice, so an operator cannot tell a cancel that worked from one that failed, even though the coupon may still count as redeemed on the other side.

I'll add a cancelOk flag, initialised to true, and a cancelError string for each code. Both failure branches set the flag to false and store the message they already read. After the branch, if cancelOk is false, I show a text window through WindowsControl.ShowTextWindows on NewClassfication.FindForm(), saying the pre-redemption add-product step failed and the coupon cancel failed, followed by the returned message. I log the same with _log.Info, including the coupon code, and then continue so that this code does not also get the generic notice. I prefer one flag checked once over a dialog in each branch: both failure paths behave the same and the message text lives in one place. The comment above the call also has to change, because it currently says the result is only read and never acted on.

Edge cases: the message field may be missing. I think the cast then gives null, and string concatenation treats null as empty, so the dialog and log still appear with an empty reason. Where several codes fail, each failure still gives its own dialog, as the per-code notice already does, so the number of dialogs stays the same and only which one appears changes. A successful cancel keeps the current path exactly.

The second problem is in the background save. A DeepCopy of CurrRetailProdInfo is already taken on the UI thread into tmpCurrRetailProdInfo, but SaveHZFAbnormalPaymentRecords is still given CurrUserLogin.CurrRetailProdInfo itself, the live list that the UI can change during the save. Passing tmpCurrRetailProdInfo makes the save use the same snapshot as tmpCurrSaleTradeInfo and _localCurrHistLsPayDetail, and I'll rewrite the comment that currently points out this difference. A test should cover three cases: a successful cancel gives the usual notice and no failure dialog; a reply with isSuccess true but cancelStatus false, and a reply with isSuccess false, each give the failure dialog with the returned message and a log line naming the code; and the saved record's product list is unchanged if the live list is modified after the snapshot.